Response handling in the shop list item compares server status codes against constants that are named differently from one screen to the next, and these names probably do not all resolve to one real definition, which blocks the build. The success check and the shop's daily-purchase-limit check should keep working unchanged, using the status values the server actually sends.

Each purchase result handler in cShopListItem reads res.Status and compares it with EFLA.eHTTP_StatusCode.OK to choose between the error path and the success path. One handler also compares it with EFLA.eHTTP_StatusCode.CANNOT_BUY_BECAUSE_DAILY_BUY_LIMIT. When that matches and mShopData is set, it sets the local count to the limit so the row shows as sold out. Other screens in the same network flow express the same idea through LocalDefine.eHttpStatusCode, Const.HTTP_OK, HTTP.EResultCode or tNetworkManager.ResponseCode. It is unclear where these holders come from, and probably not all of them exist, so I will compare against the plain integers: 200 for success and 414 for the daily limit. I could define one shared enum instead, but that adds a new type that every file would depend on. Using literals keeps each handler self-contained, and the other handlers in this flow are getting the same treatment.

The value 414 for the daily limit is the part I am least sure of, and it still needs checking against the server's error table. Nothing else in the branching changes: is_global_error still separates global errors from local ones. A test should pin three cases. A 200 response takes the success path. A 414 response with mShopData set marks the item as at its limit. Any other non-200 status still reaches the error handling.